The version diff reports a spurious changed range whenever a document has no deleted rows. It starts at the current old row and claims that row was changed even when it wasn't. Inserted rows should instead produce a range that contains only the new rows and no old row.

Right now the loop opens a range on any pass that has no range open, as long as deletedGuids is empty and oldGuids is not. It does not look at the current row at all. It also seeds diffOldRows with oldData[oldRowIdx] when that index is in bounds. So a document with no deletions always gets a range at the current old row, and an untouched old row is counted as changed. That is the spurious range.

The trigger should depend on the current row rather than on global counts. I open a range only when none is open, curNewSrc is non-null, and newGuids contains the RowID of newData[newRowIdx]. The old-row list starts empty, so an insertion becomes an empty old side paired with the new rows, and inserted rows always fall inside a range. The curNewSrc null check keeps newRowIdx from being read past the end of the new data.

Tests should cover three cases: a pure insertion with no deletions gives a range with no old rows, an unchanged document gives no range, and an insertion at the end of the document works.